The data-access layer has confusing, misspelled and abbreviated names that make it hard to read and easy to misuse. In the class that holds the per-database FreeSql instances, the registry field has an unclear name, the builder local is called `builsql`, and the database-code parameter of `CreatFreeSql` is spelled `bdcode` even though the lookup side calls it `dbcode`. Similar problems sit in nearby DAL classes, such as a capitalised local `Court`, a throwaway `aa`, and a parameter named `processFilePath` that actually holds a feature name. Please clean up these names without changing any behaviour.

The registry class keeps a static dictionary from database code to `IFreeSql`. The getter lowercases `dbcode` and tries the dictionary. `CreatFreeSql` builds a `FreeSqlBuilder` from `sqltype`, which can be mysql, sqlserver, dmserver (mapped to Dameng), sqlite or oracle. Any other value raises an `ArgumentException` that names the type. The builder then gets a monitor that writes each trace log to the console, and the built instance is added under `bdcode.ToLower()`. The logic is sound. The trouble is the naming. The field is called `freesqlMo`, and what "Mo" means is unclear. The local is `builsql`. The parameter and its XML doc both say `bdcode`, which looks like a transposed `dbcode`. Because the getter and the registration use different spellings for the same key, a reader has to stop and check whether they really refer to the same value.

I rename the field to `freesqlInstances`, the local to `builder`, and the parameter to `dbcode`, and I update the `<param>` doc so it matches. I leave the method name `CreatFreeSql` alone, misspelling and all. It is public and probably called from startup code elsewhere, so renaming it would spread beyond this cleanup. A parameter rename is different. It only breaks callers that pass the argument by name (`bdcode:`), so I still need to search for named-argument uses before I finish. The field is private static, so its rename stays inside the class.

In the sibling DAL classes I apply the same approach. In the court lookups, the locals named `Court` become `court`, which fits the camelCase convention for locals and stops the name looking like the `SYS_Court` type. In the case-cause query, `aa` becomes `rootCause`, because that record's `CC_ID` is the ancestor prefix used to filter descendants with `AllParentId.StartsWith(... + ",")`. In `GetRiuID`, `moudleCode` becomes `moduleCode`, and `processFilePath` becomes `featureName`, since it is compared against `EFFeatureName`. The XML doc already calls it 特征名称, so the name was simply wrong. I update the `<param>` tags to match. Just as with `dbcode`, callers that pass these arguments by name would break, so I need to look for them.

Edge cases are about keeping behaviour exactly the same. Keys must still be lowercased at both registration and lookup, so "BatchDB" and "batchdb" resolve to the same instance. `Add` must still throw when the same code is registered twice, ignoring case. The default branch must still throw with the same message. The `?.First()` null checks and the empty-string returns in the court lookups stay as they are. I am not fixing anything else here, only renaming.

A test should pin down that registering a sqlite instance under a mixed-case code and fetching it with a different casing returns the same object. It should also check that a second registration with different casing throws, and that an unsupported `sqltype` throws an `ArgumentException` whose `ParamName` is "sqltype". For the other files, compiling the solution catches any callers that used the old parameter names.